The same test helpers (running commands, checking what was drawn, tapping a level object, waiting for a condition) are copied into many test classes and have drifted apart: some wait 30 seconds, others 40, and only some fail when an exception is logged. I want every test class, including this level test, to share one consistent set.

This test class defines its own Drawn, Do, Tap and Until. Until here polls in steps of 0.1 for at most 30 seconds and only asserts the condition. The other suites have near-identical copies, and the shared test base is the natural home for them as protected members. Moving them there means this class just drops its copies and inherits the shared ones. I prefer this to keeping local overrides, because overrides would let the variants drift apart again. Enter and Watch stay local because they are specific to this class.

Two behaviours change here. Until now waits up to 40 seconds by default and also fails if the output holds a line starting with "[exception]". So these tests must not log exceptions while they wait, which is the point, but it could expose hidden failures. Tap now goes through TapAt, which projects the object's x and y + 0.75 at z 0 rather than at the object's own z. That is probably harmless for a 2D camera, but it still needs a look. I should run this class's tests to confirm they pass under the stricter Until, and check whether any imports here become unused.